In MatchPairEvolveRule there is some small leftover clutter. The hint code declares a maxOrder local that is never read. The dealing filter tests ItemColor.Uncolored twice in the same condition. A comment says "nesesare". None of this changes behaviour, but it adds compiler warnings and misleads readers. The cleanup must keep behaviour exactly as it is.

In the hint logic, the code sorts matchingChipPlaces by descending Order. It then reads only the entry at MatchNumber - 1 into minOrder to compare against resOrder. The first element's Order is stored in maxOrder and never used, so I drop that local. minOrder, the comparison and the group-ranking comment stay as they are. In the dealing loop, the skip condition tests Uncolored twice and then Universal. The duplicate check is redundant, so the condition becomes just Uncolored or Universal. It still skips the same chips, which the nearby comment says are killed later with the other undealt chips, and the coin branch after it is unaffected.

I also fix the typo in the "Last step" comment. I'm not taking on wider refactoring here. This is purely removing noise so real warnings stand out. There's nothing new for a test to pin. Existing tests covering hints and dealing of uncolored and universal chips should pass unchanged, and that is the check that behaviour is preserved.